Coins picked up on a level that sets a bonus rate are counted at their plain value. The bonus is ignored both in the collected-coin tally and in what goes into the player's profile. The wanted outcome is that each pickup is worth its item value times the level's bonus rate in both places. The rate must also read the same on devices whose locale writes decimals with a comma.

Gems already reads `bonusRate` from the level's `LevelSetting` when it is set up, but neither `TriggerEffect` overload uses it. The collider path sets `affectedValue` to the parsed integer and adds that to `itemMgr.CollectedCoin` and the profile. The event path passes the raw parsed integer straight to `AddToUserProfile`. So the bonus is dead data. On top of that, `float.Parse` without a culture reads "1.5" wrongly under a comma-decimal locale such as de-DE. That is the same issue being fixed in the popup and map position parsing, so I'll pass `CultureInfo.InvariantCulture` here too.

I'll multiply the parsed value by `bonusRate` in both overloads so the tally and the profile agree. The product is truncated to int, which is what the existing casts already do: 10 × 1.5 gives 15. Fractional results such as 3 × 1.5 round down. I'm keeping the per-pickup integer parse, so a non-integer attribute still throws before anything is counted. The comment should say the bonus now applies. `bonusRate` is read once, when the item is set up, so a test must set the rate before loading the coins. The test should then check that both `CollectedCoins` and the profile's `Coins` come out at 15.